The UnscalableObject script is hard to read. Every transform access goes through a redundant cast of this to Component, and the per-axis sign-flip checks and stored scale components use opaque names like flag, flag2, num and num2. The same unclear naming appears in other scripts in the project. I want the code cleaned up so a reader can see at a glance what each value means. Runtime behaviour must stay exactly the same.

Right now, Start records transform.lossyScale into startScale. FixedUpdate then checks each axis for a sign flip, meaning the current lossy scale is positive where the start value was negative, or the reverse. If any axis flipped, it negates that axis of localScale so the object's world-space sign returns to what it started with. The logic is fine. The noise comes from the casts and the names. Because the class derives from MonoBehaviour, the transform property is directly available, so casting this to Component adds nothing. I'll drop the cast and rename the flags to flippedX, flippedY and flippedZ, and the local components to x, y and z. I'll also write the negation as -x rather than 0f - x. For float this matches in every case except a local component of exactly positive zero, which would now become -0 instead of +0. That has no visible effect, since a zero scale stays zero either way.

Everything else stays as it is. The strict comparisons against 0f remain, so a zero component on either side never counts as a flip. The reading of localScale before the assignment is unchanged, and so is the choice of FixedUpdate. The other scripts get the same treatment, renaming variables such as obj, cameraObj and rightPoint_, so the cleanup is consistent. A test should confirm that flipping a parent's scale on one axis still negates only that axis of the child's localScale, and that an unflipped object is never touched.